The line-change tool window reaches the main form through several different routes. It sets its owner via Form_sydaVia.s_Form_sydaVia, while its other calls use an unqualified Form_sydaVia, and sibling dialogs use s_sydaVia or GetInstance(). With the main form now reached through one fully qualified path, these old references no longer line up, and the offset adjustments that subtract data_len from an int position fail to compile. Every reference to the main form, and every position adjustment, should resolve and build cleanly. Behaviour should stay the same: the window stays owned and topmost, clears its slot on close, and redraws the map.

Right now 線変更 sets this.Owner from Form_sydaVia.s_Form_sydaVia. It reaches s_form_線変更, s_form_データ件数 and all_disp through a bare Form_sydaVia, but in other places it already writes sydaVia.Form_sydaVia.all_disp() and sydaVia.Form_sydaVia.s_form_検索. That mix is the problem. Inside namespace sydaVia, the bare name probably no longer resolves to the main form the way the fully qualified one does. The designer files needing global::sydaVia for typeof suggest that sydaVia now also names something other than the namespace. I could keep the bare spellings with a using alias, or keep s_Form_sydaVia alive as a forwarding member. But that leaves two ways to reach the same object, and the sibling dialogs (データ変更, 一括削除, テキスト変更) are already moving to sydaVia.Form_sydaVia. So I'll use that single path everywhere here, for the Owner assignment and for every static member access.

The second break is in the delete path. inp_data.pos and data.pos are int, and subtracting s_inp_旧.data_len or s_disp_旧.data_len no longer compiles. Probably data_len has become a wider type. An explicit (int) cast keeps the same arithmetic for any realistic record length, so I'll cast at both sites rather than widen pos. Widening pos would spread through every consumer of INP_DATA and DISP_DATA, and those still need a look before anything that large is considered.

The conditions stay untouched. The count window is refreshed only when s_form_データ件数 is non-null, and the search window only when s_form_検索 is non-null. Positions shift only for entries whose manage_pos matches the store's POS. A test should cover three things. Opening the tool should make the main form its owner and keep it topmost. Closing it should null s_form_線変更 and redraw. Deleting an entry should move later positions back by exactly the old data length.